The statistics page builds its three grouping dropdowns (sales, purchases, profit) from entries written as `cp<string,string>(key, text)`. It is unclear what `cp` is, and the page cannot rely on it to give the dropdowns a value and a label. The dropdowns should list the same options in the same order with the same labels. They should also send exactly the same keys as today ("operador", "grupo-rubro", "anio" and so on). Other code matches on those keys, so the chart-type logic and the requests must keep working unchanged.

Right now the statistics component fills `ventasTipoOptions`, `comprasTipoOptions` and `utilidadAgrupacionOptions` with collection expressions. Each element is a `cp<string,string>` built from a key and a display text. The sales and purchase texts come from `L.T(...)` localization keys. The profit texts are literal Spanish strings such as "Por Hora" and "Por Año". After the lists are built, the component awaits `LoadAll()`. I can't tell what `cp` is or what its members are called. The dropdowns need a value member and a text member to read from each item, and a two-argument positional constructor gives no clear names for either.

What the dropdowns need is an item with a plainly named value and label. I'm going to build each option as a small anonymous object with `Value` and `Text` properties. The key string goes into `Value` and the label into `Text`. The binding on the markup side probably looks those members up by name, so I still need to check that the dropdowns point at `Value` and `Text`. If they use other names, the lists would render blank or fail to bind.

The other route the code suggests is to keep the `cp` form and make that type usable. Another is to introduce a small named option record. I prefer anonymous objects here because these lists live inside one initialization block and are only read by data binding. Inline objects keep the intent local and need no new type to maintain. The catch is that anonymous types can't be named in a field declaration. So I must check how the three fields are declared. Their element type has to accept these objects, for example an enumerable of `object`, or the collection expressions won't compile. If the declarations currently mention `cp`, they need to change along with the initializers.

The keys matter more than anything else here. The comment above the sales list warns that those keys are also matched in `AutoSelectChartType` and `IsTimeBased`, so a renamed key must change in all three places. I am not renaming anything. Every string, including the hyphenated "grupo-rubro" and the unhyphenated "tipopago", moves across verbatim, and the order of the entries stays the same. The profit groupings are sent as "agrupacion" and never pass through `AutoSelectChartType`. Their keys, including "anio", still have to reach the server unchanged. Their labels stay the literal strings they are now, because changing how those are worded or localized is outside this piece of work.

This page is probably not the only one affected. Nearby work declares `RemitoLista` as a `ComponentBase` partial, adjusts usings in another page, and adds shared DTOs such as `OperadorDto`, `PrioridadDto`, `ArticuloSimpleDto` and `RemitoHarineroListDto`. That points to a broader cleanup so the UI project compiles and binds cleanly. I should search for any other remaining uses of `cp<` and any markup still bound to that type's members, and bring them into line.

A test should pin down three things. For each of the three lists, the sequence of `Value` strings matches the current keys exactly and in order. Each sales and purchase `Text` is the result of the matching `L.T` key. Selecting an option still hands the bare key string to the code that selects the chart type and builds the request. A rendered check that each dropdown shows its labels and reports the key on selection would catch a mismatch between property names and binding.